Two report classes each carry their own private helper that turns a comma-separated value list into a quoted SQL IN list. The two copies do the same thing, so any fix to one can be missed in the other. We want one shared routine that both reports use, with no change to the SQL they produce.

Today this report class has a private QuoteList. It splits the input on commas and trims each item. If an item is already wrapped in a single pair of single quotes, it strips them and turns doubled quotes back into single ones. It then re-escapes and re-quotes the item and joins the items with commas. It feeds the a.Type filter from _SortingType and the [状态] filter from _Status. The other report class has a private QuoteInList that does the same steps with a string array and string.Join, so the output should match for the same input. I am moving that logic to a public static QuoteInList on Generic, which already holds shared report helpers, and pointing both classes at it. Both private copies get deleted.

Some edge cases are worth pinning down in tests: an empty string becomes a single '' entry, a lone apostrophe becomes '''', and an already-quoted item like 'a''b' normalizes to 'a''b'. A test should also check that QuoteList and QuoteInList give identical output for these cases, so the swap is a pure refactor. Any other callers of either private helper probably need a look.